Opening the target selection screen does not load the saved settings correctly. The port drop-down is filled by reading each comm-settings row through an empty column name. The UDP and generic serial settings are read through names that do not match the columns in the settings tables. The two settings rows are also not declared as members of the form. As a result, the port list, the UDP values, the flow-control flag and the selected port index are not restored from the stored settings. They should be read from the actual settings columns, so that the screen reflects what the user last saved.

Today `LoadSettings` clears `cmbSelectedPort`, calls `LoadCommPorts()`, and then adds `row("")` for every row of `BridgeUtilities.CommSource`. An empty column name cannot resolve. Any exception in that block is only reported, so the drop-down ends up with no serial ports. Further down, the code reads `m_MyUDPsettings.LastCommand`, `ReceiveBuffer` and `ParityMode`, and `m_MyGenericCommSettings.FlowControl` and `PortName`. None of these are columns of the typed `dtUDPsettingsRow` or `dtGenericCommSettingsRow`. The else branches fall back to `GenericCommSource.Rows(0)("")`, which is empty again. The two row fields are not declared in this part of the class either.

I'll declare both fields as private typed rows. Every read will then go through the real column properties: `tbIPaddress`, `tbLocalPort` and `tbRemotePort` for UDP, `chkHandShakingRTS` for flow control and `CurrentPortIndex` for the selected port. Each port entry is added as `CType(row, dsSettings.dtCommSettingsRow).PortName`. I prefer the typed properties over fixing the string indexers, because a wrong name then fails at compile time, and the same class is getting that treatment elsewhere. In `SetInitialPosition`, the general settings are read as `tbInitLatPos`, `tbInitLonPos` and `udInitRange`. The port-parameter label reads the UDP row the same way, and its `CallByName` calls get `NameOf(SerialPort.BaudRate)` and similar names. Before enumerating `CommSource`, I call `BridgeUtilities.ClosePorts()` in place of `LoadCommPorts()`. I still need to check that `ClosePorts` leaves `CommSource` populated, so the loop still has rows to read.

Edge cases remain in the null checks. A typed row probably throws on a DBNull column instead of returning Nothing, so `chkHandShakingRTS Is Nothing` may not catch a missing value. That needs a look against the column types. If `CurrentPortIndex` is numeric, `= Nothing` compares it with 0, which selects index 0 in either branch. The comment there still talks about a stored port name, so it should match whatever the check really tests. `cPortComboAddUDP` still runs after the serial ports are listed. With no rows in either settings table, the existing `Rows.Count > 0` guards leave the current values unchanged.

A test should load a settings set that has one UDP row, one generic comm row and a couple of comm rows. It should check that the drop-down lists those port names followed by the UDP entry. It should also check that `BridgeUtilities.LastCommand`, `ReceiveBuffer` and `ParityMode` take the IP address, local port and remote port, and that `FlowControlEnabled` and `SelectedPortIndex` follow `chkHandShakingRTS` and `CurrentPortIndex`. A second case should check that empty tables leave those values untouched.